In the self-test suite, the two edit checks for package RE (the world's own ground under the edit, and washes that follow the ground's steps) should call dedicated check routines. Right now they call the raw field helpers directly (`FieldGround(edit: true)` and `FieldWash()`), so the checks are tied to those helpers.

Today, inside HomesteadSelfTest, the method that sums the package RE edit checks calls `FieldGround(edit: true)` for the ground check and `FieldWash()` for the wash check. Each call sits under a long descriptive label. The ground label covers the landform height before the survey, the shaped ground inside the window after it, and version moves. The wash label covers stepped quads, one build per repeated wash, coarse blocks over vast land, and the batch budget. Those field helpers are probably being reshaped or moved elsewhere. So I am routing the two checks through named check routines, `CheckLandGround()` and `ChecksTerrainWash()`, which take no arguments, instead of passing flags like `edit: true` from here.

The labels and the `0 +` summing stay exactly as they are. Only the callees change. The new routines have to exist elsewhere with the same return type the helpers had, probably an int failure count. They also need to keep covering everything the labels promise, including the edit path the `edit: true` flag used to select. I still need to check whether any other caller uses `FieldGround` or `FieldWash`. The naming of `ChecksTerrainWash` is inconsistent with `CheckLandGround`, and it is unclear whether that is intended. It must match the declared name.